The built dungeon scene's boss room has no exit portal. The dungeon's messages for opening the portal and for the level's completion time and enemies to kill reach nothing. Give the boss room a real portal that records those values and opens its way out, so the flow can be played and tested.

BuildDungeon currently gives boss_room_01 only a PlayerSpawnPoint at local position (0, 0, 5). The dungeon test makes up for this. It creates a loose "_portal" GameObject and a Receiver on the spawn point that write SetPortalOpen, LevelCompletionTimeReceiver and LevelEnemiesToKillReceiver calls into a string. That checks that the messages are sent, but the built scene still has nothing to handle them.

I'll add a "_portal" child to the boss room in SceneBuilder. It carries a Portal component, and its exit field points to an "exit" child created inactive, since the exit should stay hidden until the portal opens. A real component is better than the test-only receiver because the scene itself then behaves correctly. The test can fetch the portal by the path boss_room_01/_portal and check real state: completionTime 350 and enemiesToKill 33 after the two getters, exit inactive before UnlockPortalExitRoom and active after it. The receiver class then goes away, and the doc comment on BuildDungeon needs to list "_portal".